The file's using block in the Siemens.Welrator.Hmi.Utah.Device namespace still imports namespaces it no longer needs. These leftover imports clutter the header, trigger unused-using warnings and imply dependencies that aren't real. Trim them so the file imports only what it uses.

The file currently imports Device.Reflection, Device.Localizer and GraphX.Visualization.Figures.AttributeChangeAlert alongside the namespaces it actually relies on, such as Common.Localize, GraphX, Reports, Figures and the UITypeEditor namespaces. I believe nothing in the file resolves a type through those three any more. If so, they only produce unused-using warnings and suggest a coupling to reflection, localizer and alert-figure code that isn't there. The fix is to drop those three using directives and leave every other import and all code untouched. I don't want to rewrite references as fully qualified names or reorder the list, because that would widen a cleanup into churn.

The risk is a type or extension method that still resolves silently through one of these namespaces. Extension methods from Device.Reflection are the most likely case, and an attribute from the AttributeChangeAlert namespace is another. So I still need to search the file for any such use before removing the imports. No behaviour changes, so a clean build with no new errors is the real check that nothing still depends on them.